On the sales invoice history screen, the button beside the date range does nothing, so there is no way to reload the invoices for the dates entered. Ticking the sort box triggers a full reload instead of simply re-sorting the list. Activating the screen does nothing: the toolbar is not set for the visible tab, and a size change made while maximized is not picked up. Resizing, moving and style changes also lay the screen out differently from the purchase order history screen. The screen should behave like that purchase twin and its sibling screens.

Today the form's wiring is a set of thin handlers that each forward to one of the class's word-named methods, and several of them are mismatched or empty. chkNtrPo_CheckedChanged calls heq, which reloads the invoices for the date range together with the current invoice's lines, address and count. btnSOLookup_Click, FrmSalesInvoiceHis_Activated and FrmSalesInvoiceHis_Move have empty bodies. Form_StyleChanged calls ResetLayoutAndShow. FrmSalesInvoiceHis_ResizeEnd and Form_Resize both call FormResized. The header comment even says that handlers with no work in any piece do nothing, which is what the empty ones do.

The root cause is that the work was attached to the wrong events. The reload belongs on the button beside the dates, just as the purchase twin's refresh button (QueryPurchases_Click) sits in the same place. The sort box should only re-sort, and SortSales is the method that reads the box. So the box gets SortSales and the button gets heq. I am not going to make the box reload and then sort: that would hit the database on every tick, and re-sorting the loaded view is enough.

For sizing I am following how FrmPurchaseOrderHis, FrmRepairRV and FrmPurchaseCanPO wire the same steps. SizeChanged lays the controls out with the tabs hidden (ResetLayout). ResizeEnd shows the tabs (ShowTabControl). Move waits for the move to settle (FormResized). At present FormResized runs on both Resize and ResizeEnd, and nothing runs on Move, which is backwards. I could keep ResetLayoutAndShow on a single event, but showing the tabs on every intermediate resize is probably what causes flicker during a drag. Splitting the two steps across SizeChanged and ResizeEnd matches the twins.

Activation should run FrmSalesInvoiceHis_StyleChanged. That method sets the toolbar for the shown tab, applies any size change left over while maximized, and shows the tabs, the same way FrmSalesInvoiceOS_Activated and FrmRepairRV_Activated work. Form_StyleChanged in turn first sets the toolbar of the shown tab by calling TabControl_SelectedIndexChanged. That handler then receives the form as sender, not the tab control. I still need to check whether it relies on sender or reads the tab control directly.

One more change goes with this, in the field declarations. The activation reads boNoneMaximized, but the delayed step run after a move sets hcu. As two separate fields they would never agree, so the activation would never see a size change made while maximized. I am turning boNoneMaximized into a property backed by hcu, as the twins do, rather than editing every reader and writer. The header line about empty handlers also goes, because after this no handler is empty. I am adding short comments above each rewired handler naming the twin it mirrors.

A test should check the following. Clicking the button reloads the invoices for the dEditFromDate..dEditToDate range. Toggling the sort box reorders the loaded rows without a new query. Dragging the form's edge hides the tabs while resizing and shows them once the resize ends. Moving the form, then reactivating it, sets the toolbar for the current tab. A maximize/restore cycle followed by reactivation leaves the layout correct. It should also confirm that the first activation after load, while boInitial is still true, does not disturb the layout restored by SaveOrRestoreLayout.